The store end-to-end tests are too lenient and too fragile. The promotion fixture ends in 2099, so it never exercises a promotion that ends later this year, which is the normal case. The setup also creates the store's temp folder itself, which hides whether the program does that on its own. Waiting for the generated store database is brittle. Closing a window can skip pressing Escape at all. One helper's name differs from another only by letter case. I want tests that catch these real faults and that give stable results.

The fixture inserts one pop_info row for item 10000002 whose enddate is '2099-12-31'. On the Smart side, the promotion lookup compares enddate as text against today's date formatted "yyyy.MM.dd". With a 2099 year the comparison is settled by the year digits, so the row always counts as current. With an end date later this year, the fifth character decides it: '-' sorts before '.', so a live promotion looks expired. The far-future date hides that fault. I'll set enddate to the last day of the current year, built as concat(year(now()),'-12-31'), so the fixture is realistic and the test fails until the format is "yyyy-MM-dd", which is being fixed alongside. One edge case: on 31 December, startdate (now() minus one day) still falls before the end date, so the row stays valid.

The setup also creates Store.Dir/temp before the store runs, with a comment saying it ships with the program. That masks a product gap. GetFile copies a data file into ApplicationPath\temp, and the folder may not exist. Names are case-sensitive on this platform, so the timer's Temp folder is a different folder. The product now creates temp before copying. I'll remove the test's mkdir so the test checks that behaviour and does not supply the folder for it.

Waiting for GenerateSmartData currently uses TimedJobs.WaitFor on two Local queries. Two things make that fragile. The timer's first run follows the store configuration read from the head office, which can take up to about three minutes. Also, Local can throw while the .sdb file is missing or only partly built. A throwing predicate probably breaks WaitFor instead of letting it poll again. I'll add a small Built helper that wraps both counts in try/catch and returns false on any error. Then I poll it every 250 ms for up to 720 tries, which is three minutes, and finish with an Assert.True that carries the same message, so a failure still says what was expected.

Close has a logic hole. Its loop condition first asks whether the window is shown, with a short wait. If the window was slow to appear, the loop body never runs, no Escape is sent, and only the final assertion reports "the window stays". I'll reshape it so each of the three attempts always clicks the box and presses Escape, then waits up to 5 for the window to disappear and returns once it has. If all three attempts fail, it fails with the same message.

Two naming fixes. LogIn and Login sit in the same class and differ only by case, which is easy to misread and easy to call wrongly. I'll rename the public one to SignIn and reword its summary to say it does the first run and then logs 1001 in. I also need to update its three callers: the inventory, refresh and sale tests. Open's summary claims it waits until the window is gone, but it actually waits for the window the button opens, so I'll correct the comment.

After this, the suite should pin down several things. A promotion ending this year is priced through the lookup. The copy works with no pre-made temp folder. Setup tolerates a slow or half-built store database. Every Close sends at least one Escape before it decides the window is stuck.